Several waveform-read methods and the event and statistics getters carry casts that do nothing: the saved timeout for attribute 1362 is cast to int, and attribute doubles are cast to double. This clutters the code and probably triggers redundant-cast warnings. Remove them without changing behavior.

In the read methods, the `finally` block restores attribute 1362 with `SetAttributeInt((1362), (int)oldMeasurementTimeout)`. The saved value is probably already an int, since it presumably comes from the matching int getter, so the cast adds nothing. I still need to check how `oldMeasurementTimeout` is declared in each method. If any of them holds a long, dropping the cast would stop the code compiling, and I should not force it through. The event getters and the statistics getter cast `GetAttributeDouble` to double, store the result in `ret`, and return it. Returning the call directly reads better.

The same pattern appears in the math and channel waveform files, so I am changing every copy at once rather than only one. The try/finally ordering and the fetch that runs after the restore stay exactly as they are. The build and the existing tests cover this. Nothing new needs pinning, because behavior is identical.